The project folders have been renamed and the numeric prefixes dropped: 014_SolmetoCal is now SolmetoCal, and 032_SolmetoCalUI is now SolmetoCal.UI. The tests still look for the old paths, so they can't find the shipped gartatro.xml settings file or the UI views. The tests need to point at the new folder names so they run again.

The CalibrationData fixture reads the shipped settings through FindShipped("014_SolmetoCal/Config/gartatro.xml"). It then swaps the C:\SolmetoCal\History path for a temp History folder and writes the result out as a temporary gartatro.xml. After the rename that relative path no longer exists, so the fixture probably throws before any test body runs. I'm only updating the relative path and the doc comment that repeats it. The History substitution stays untouched, because it points at the install path inside the XML, not the repo layout. I'm not making FindShipped itself more tolerant of old names, since that would hide future renames.

The same thing happens in the views test. It walks up from the bin folder looking for 032_SolmetoCalUI, and when the folder is missing it would keep stepping to dir.Parent until that becomes null. That loop needs the SolmetoCal.UI name in both the existence check and the views path. I also need to search the rest of the tests, project references and build scripts for the old prefixed names. The existing tests already cover this: the fixture loading and the views lookup succeeding is the check.